The anchor's zero-gravity pick-up zone, the extra headroom scanned above a room's volume, and the anchor's poke-check capsule all have fixed sizes in code. Level designers can't fit them to larger or unusual pads without a code edit. These sizes should be adjustable in the same place as the other anchor settings, such as the grab offset. With the current values, existing pads must behave exactly as they do now.

Today the pad sweep in ZeroGravityPadService builds a box with fixed half extents of 2.5 by 13 by 2.5 from a local `height` of 26. It centres the box half that height above the platform, at the GrabOffset x/z and turned with the platform. The room-volume pass grows each collider's bounds with a fixed 10 on the centre and 10 on the extents. That keeps the bottom where it is and raises the top by 20. I'll read these from AnchorSettings as ZoneRadius, ZoneHeight and Headroom. I'll halve Headroom the same way, so the number means "how far above the volume's top we scan", which is easier to reason about than the paired offsets. The `_scanCeiling` assignment and the trigger-inclusive sweep stay as they are.

The defaults have to reproduce the old shapes, with radius 2.5, height 26 and headroom 20. The comment above the sweep quotes 5×26×5 centred at 13, so it should stay true of the defaults or be reworded. PadAnchor.SomethingPoking also uses a fixed ±1.5 capsule. It moves to PokeHeight*0.5, which needs a default of 3. A test should check that the default settings give the same OverlapBox centre and extents as before. It should also check that changing each setting moves the zone's edges by the expected amount, including on a rotated platform.